The music page's code-behind is hard to read because of leftover naming. The interface builder still carries a version suffix, even though it is the only builder the page calls. The shared tap handler's name is misspelled ("Taped"). Inside that handler, the local names describe the wrong thing: the variable that holds a Shell route is called a navigation type, and the cast track is called "trackdetails". Its error alert also calls ToString on a string that is already a string. I want these names made clear and accurate, with no change to how the page behaves or navigates.

The page constructor builds the genre lists on the view model first. Then, unless App.OutOfConnexion is set, it calls BuildMusikInterfaceV3 to fill the main stack layout. Every image row, whether it uses a CachedImage or a plain Image, wires its TapGestureRecognizer to OnTapedTelrovoItem and binds CommandParameter to ".". The handler casts that parameter to TelrovoItem and compares its exact type against Titre and Artiste. For a Titre, it checks the pistes count. One piste builds a TitrePage route, more than one builds a PlaylistPage route, and otherwise the user gets an alert. An Artiste builds an ArtistePage route. The handler then calls Shell.Current.GoToAsync with the string it built. Any exception ends in a DisplayAlert that shows ex.Message.ToString().

Nothing here is broken. The problem is that the names lie or stumble. The "V3" suffix suggests other versions exist alongside it, yet the page calls only this builder. "Taped" is a typo for "Tapped". "navType" reads like an enum or a category, but it holds a relative Shell URI such as "TitrePage?TitreId=42". "trackdetails" hides the fact that the value is simply the item cast to Titre. Calling ToString on a string does nothing, so I drop it.

I rename BuildMusikInterfaceV3 to BuildMusikInterface and OnTapedTelrovoItem to OnTappedTelrovoItem. I considered keeping the old names and adding better-named wrappers, but that leaves two names for one thing. Both methods are protected, so the only risk is a subclass or XAML file that refers to them. I still need to search the project for the old names, including any .xaml event bindings, before deciding the renames are self-contained. Inside this file, every tap registration across the row-building blocks has to move together, or the build fails. I also update the constructor comment that mentions the builder by name, and the comment near the first tap that mentions the handler.

Inside the handler, navType becomes route, which matches the "Routes are relative Shell URIs" comment already there. trackdetails becomes titre. These are local names only, so nothing outside the method can depend on them.

I deliberately leave the behaviour as it is. The initial empty string is still passed to GoToAsync when the item is neither a Titre nor an Artiste, and the strict GetType equality still rejects derived types. The cast still throws on a non-TelrovoItem parameter, and that still ends in the catch alert. The missing-pistes branch still alerts the user. Changing any of that would mix behaviour into a naming cleanup. The related edits elsewhere are in the same spirit. One removes an interpolation prefix from a constant route string. One drops two awaited Task.FromResult calls in favour of returning false directly. One renames the result variables in GetCopyrights. One corrects a comment that wrongly credited the search service's cache for throttling keystroke searches.

To check the result, tapping a track with one piste should still go to TitrePage with the right TitreId, and a track with several pistes should go to PlaylistPage. An artist should reach ArtistePage, and a track with no loaded pistes should still show the retry alert. A test that feeds a non-TelrovoItem CommandParameter should still produce the alert with the exception message. The page should still build its rows only when App.OutOfConnexion is false.